Changing a channel's force range in the ribbon's channel setup does nothing. The range control fires a change notification, but the new value never reaches the device, and the view model keeps showing the range it captured when it was built. The selected range should actually be applied to the device. The displayed range should follow whatever the device reports back afterwards, including updates that arrive later from the engine, so the UI reflects the device's real state rather than a stale snapshot.

Today DeviceChannelViewModel grabs a DeviceChannelT into _cv once in its constructor, looking it up by channel number in device.DeviceInfo.Channels. The Range setter checks the value against _cv.Range and calls BeginUpdate. It then only raises OnNotifyPropertyChanged(nameof(Range)), so the device is never told anything. And because the engine answers range changes by replacing the device's DeviceInfo with a new object, the cached _cv would go stale even if something else changed the range.

I plan to make _cv an expression-bodied property that reads the matching channel out of _device.DeviceInfo on every access, so it always uses the current DeviceInfo. The setter will send the change through OBRAZO.Config.Shared.Instance().SetForceRange(_device.DeviceId, _channel, value) and will not touch the local value. In ssd_PropertyChanged I add a branch for "DeviceInfo" that raises Range, so the UI re-reads once the device_info answer comes in. I could assign _cv.Range locally instead, but that would only change a snapshot that gets replaced anyway, and it could disagree with what the device actually accepted.

This needs _device and _channel to be stored before _cv is first read. The constructor still dereferences _cv for _forceUnit, so a missing DeviceInfo or channel still throws there. _cv now does a LINQ lookup on every access, which is fine at this size. A test should check that setting Range calls SetForceRange with the right device id, channel and value, and that Range is raised and shows the new value once DeviceInfo is swapped.